This file is one of the partial-class pieces of cEposEngine, and it still sits in the Global.FenroZa namespace. Its loyalty, voucher, member and refund functions also still take their key event argument as FenroZaKeyEventArgs. The other pieces of the class are moving to the PosLink name. If this piece is left behind, the class is split across two namespaces and uses two names for the key event type, and it will not build or link up as one class. The file should match the rest of the engine under the PosLink naming, with its behaviour unchanged.

This file holds one slice of the partial class cEposEngine, which inherits cEngineBase. It is declared in Namespace Global.FenroZa. The signatures of RedeemLogicGroupVoucher_Function, EnterLogicGroupLoyaltyID_Function, AddMember_Function, LoyaltyFunctionProc, Loyalty_Function and RefundTransaction_Function each take an objKeyEventArgs typed as FenroZaKeyEventArgs. Several take it ByRef, and LoyaltyFunctionProc takes it ByVal.

Other pieces of cEposEngine are being moved to Namespace Global.PosLink. Their matching parameters become PosLinkKeyEventArgs. That includes CheckLoyaltyPoints_Function, OpenTable_Function, AddCustomerToTrans, AddCustomer_Function and EnterLogicGroupDetails. A partial class only merges when every part is in the same namespace. If this file stayed under FenroZa, it would define a second, separate cEposEngine. Its calls into EnterLogicGroupDetails and the other helpers would then stop resolving. Also, once the key event type is renamed, FenroZaKeyEventArgs probably no longer exists, so these signatures would fail to compile on their own.

The fix is mechanical. I change the namespace declaration to Global.PosLink and swap the parameter type on each of the six function signatures. I keep ByRef and ByVal exactly as they are, and the parameter order and line continuations stay untouched. An alias or shim type that keeps FenroZaKeyEventArgs alive, or a FenroZa namespace that forwards to PosLink, would let me avoid touching signatures. But that leaves two names for the same thing and does not fix the partial-class split. Renaming in place is the honest option, and it is what the sibling files do.

The Imports block at the top of this file includes EposComms.c5WebHost and EposComms.cStockLinkHost. I still need to look at the earlier import lines for any "Imports FenroZa" or "Imports FenroZa.something", like the ones being changed elsewhere to PosLink and PosLink.EngineEnums. The bodies of these functions also need a check for any other FenroZa-prefixed identifiers. In the sibling file, references such as cFenroZaLoyaltyRequests become cPosLinkLoyaltyRequests. If bodies here use that type or similar names, they must follow. Any caller that passes a key event args variable into these functions must pass the PosLink type. Because the type is passed ByRef in most cases, a mismatched type would not even widen implicitly, so every caller has to agree.

This is a single-namespace rename, so edge cases are few. The main risk is a stray leftover reference, which the compiler would catch. A less obvious risk is a string or reflection lookup that uses the old qualified type name, such as FenroZa.cEposEngine in configuration or serialization. A build would not catch that. Those places probably need a search across the project rather than reliance on the build alone.

To test it, the whole solution must compile with no remaining FenroZa references. The rest is a smoke run of the flows these functions serve. That means redeeming a logic-group voucher and entering a loyalty ID. It also means adding a member, running a loyalty function for each loyalty type, and starting a transaction refund. Each should produce the same KEYRETURN_STRUCT results and payment screen refresh as before. Behaviour should be identical, and any difference points to a missed reference rather than a logic change.